In the launcher run tests, two separate tests copy the stub tool build output into a bin folder using the same two-line loop over the files in the stubs LoLTool Debug net48 output. The duplication makes the tests harder to read. It also means that if the stub path or the copy behaviour ever changes, both places must be edited in step. I want that copying expressed once and shared by both tests. Test behaviour should stay exactly as it is today.

Right now one test sets up the site's bin folder and another sets up LocalBin before running the launcher. Both do it the same way: enumerate Directory.GetFiles under Top combined with "stubs/LoLTool/bin/Debug/net48", then File.Copy each file into the target folder by its file name. The only thing that differs between the two is the destination folder. That makes it a small refactor, not a behaviour change.

I'll pull the loop into a static helper that takes the destination folder as a string. It goes next to the other static helpers such as WriteSite and Start, and both call sites will pass their folder. I'm keeping the copy semantics exactly as they are: a flat copy of top-level files, no recursion, and File.Copy without overwrite. The ordering also stays the same. In the first test the stub files land in bin before unchanged.txt, changed.txt and sub/added.txt are written. If any of those names collided with a stub output file, the later write would still win as it does now. In the second test the copy still runs after the readme.txt directory is created in LocalBin. I'm not adding a parameter for the stub path, because both callers use the same one and a parameter would hide that.

No production code changes. No new test is needed. The existing launcher run tests should pass unchanged, and that confirms the shared helper reproduces the earlier setup.